When a work on a creature ends, nothing starts the maximum observation dialogue, so players never see the creature's observation pages and choices. A creature that has that dialogue should offer it after each finished work until its observation is complete.

FinishWork currently tells the script the work is done and closed, then bumps the overload gauge, and stops there. The MaxObservation dialogue and the camera's GenObserveMovement both exist, but nothing hands a creature to the dialogue when work ends. I want the check to open at the end of FinishWork, after the script hooks and the overload increment, so the work's effects settle before the dialogue takes over. I'm guarding on three things. MaxObservation.instance must not be null, because scenes without the dialogue should still work. metaInfo.maxObserveModule.descs must be non-empty, because a creature with no pages has nothing to show. GetObservationLevel() must be below observeInfo.GetMaxObserveLevel(), because a fully observed creature shouldn't ask again.

On the camera side, GenObserveMovement needs to register MaxObservation.instance.OnCameraMoveEnd as its end call, so the first page appears when the camera arrives. Tests should drive a real work to its end on the first day. They should assert that the check and root are active, that the pages and choices read correctly, that the right choice raises the observation level by exactly one and closes the dialogue, and that a wrong choice leaves the level unchanged.